The clip writer and the angle-to-key conversion are changing shape to support posing the wrestler model, and the pose copy and paste helpers call both. Copy pose, paste pose and rest-rotation keys must keep compiling and behaving exactly as they do now: the same baked frame, the same keys, the same rest angles. Copy-and-paste of poses is an everyday editing action and must not break.

Today `Take` and `Put` clamp the frame to 0..`c.LastFrame` and bake the pose through `ClipWriter.SetPose`, passing a target-typed `new()` as the fourth argument. That argument is an empty set of overrides, so nothing is forced and the clip is simply sampled. `RestRot` turns a template bone's `RestRotation` into a key with the two-argument `GameAngles.ToKey`. `SetPose` is probably getting another overload whose last parameter also accepts a bare `new()`, which would make these calls ambiguous. `ToKey` is gaining a third parameter, probably something that guides which equivalent angle to choose.

So I am spelling out `new Dictionary<int, BonePose>()` and passing `null` to `ToKey`. Rewriting the calls with named arguments or casts would also work, but naming the type is the plainest and keeps the old meaning. `null` should mean "no guide", which gives the old conversion. That is right for rest keys, since they have no neighbouring key to follow, but I still need to check that `ToKey` really treats `null` that way. Tests should pin three things: `Take` followed by `Put` on the same frame gives back the same keys, `RestRot` gives the same key as before, and out-of-range frames still clamp.